Downloading from S3 to a chosen local folder can land files in the wrong place. Setting the local file system's current directory does not change the folder the queued request actually uses as its target, so files end up elsewhere. Downloads must go to the folder the user picked.

Before queuing a remote-to-local transfer, this code sets AST.LocalFileSystem.CurrentDir to localFolderName. It then builds a ContextPWS with OpRemoteToLocal, passing AST.LocalFileSystem along with the remote file system. The request probably resolves its target from the folder the local file system is showing, not from CurrentDir. If so, assigning CurrentDir leaves the displayed folder unchanged, and the download goes wherever the view was last pointed.

Rather than teach the request to read CurrentDir, I'll have the file system show the target folder by calling NewFolderView(localFolderName, WindowForms.FileSystemListView.FileSystem.Shell) before queuing. That uses the same path the UI takes, so the view and the target agree. I still need to check that NewFolderView also updates CurrentDir, or that nothing else depends on it. I also want to confirm it does not run asynchronously and finish after the request is queued. A test should start from a different local folder, download to another one, and check the files land in the chosen folder.